When the 2D UFO stage works out how hard each human is to find, it builds a parameter list keyed by the stage's parameter enum and passes it to the difficulty function. Today that list does not reliably match the enum. It grows past one slot per parameter, and a value only lands at its named position if the filling order happens to follow the enum order. The list should hold exactly one value per enum entry, each at its own index, so that difficulty scores stay correct and keep working if the parameters are reordered or extended.

In the per-human loop, the stage first fills `parameter` with zeros, one for each name in `Ufo2DStageParamIndices`. It then puts the real values in with `parameter.Insert` at each enum index: HUMAN_COUNT, X_DISTANCE, Z_DISTANCE, DEGREE, BLOCKS, HUMAN_DISTANCE, COLOR_RATIO and HIDE_DISTANCE_TEXT. Insert shifts everything after it, so each call pushes the pre-filled zeros further back. The list ends up holding the original zeros plus eight more entries, which is longer than the enum. A value sits at its intended index only because every earlier index was already inserted. The existing comments admit this: HUMAN_DISTANCE has to be inserted before COLOR_RATIO and HIDE_DISTANCE_TEXT. That ordering rule is invisible to anyone who adds or reorders a parameter. `difficultyFuncUfo2D` then gets a list whose length does not equal the enum count, and whose contents depend on call order.

The zero-filled list already suggests the intended design: it is sized to the enum and meant to be written into. So I will replace every Insert with indexed assignment, `parameter[(int)Ufo2DStageParamIndices.X] = value`. The length then stays at the enum count, each value lands at its own index whatever order the lines run in, and any enum entry that is not set explicitly stays zero. I considered keeping Insert and dropping the pre-fill, but that keeps the order dependency and breaks as soon as an index is skipped. A fixed-size array would work too, but the difficulty function takes a `List<float>`, so assignment into the existing list is the smallest change. Both comments need rewriting, because they now describe behaviour that no longer holds.

The computed values themselves stay as they are: the crowd size, the absolute x and z distances to the player, DEGREE fixed at 0, the number of city blocks, the planar distance, the colour ratio and the hide-distance threshold. Only where each one is stored changes. The difficulty function probably reads by enum index, so it should now see correct values. Whether it ever depended on the longer list, for example through a length check, still needs a look.

A test should pin the list length to the number of enum names. It should also check that each slot carries its own quantity, for instance that COLOR_RATIO matches the colour's share of the crowd and HUMAN_DISTANCE matches the planar distance. Alongside this, a practice run through the game should show that the wanted human chosen by adaptivity is the one on the poster. On the game manager side, the update that checks human distance should skip that check once no wanted human remains after a catch, because a campaign game over can leave the wanted human null before the menu stops play.